The Edit menu's Copy Hub and Paste Hub handlers on the main GearTeq form are private, so automated tests cannot drive them. I want a test that copies one component's hub, pastes it onto another component and checks the result. The handlers' behaviour itself should stay the same.

Right now mnuCopyHub_Click and mnuPasteHub_Click on frmGearTeq are Private. Copy checks that a component is active, then copies the active component's Hub_and_Bore values, such as dblProjection, into objCopyHub and clears its IsEmpty flag. Paste checks the same thing and, when nothing has been copied, shows the message "No hub has been copied. Use Edit>Copy Hub first." A test project can't call either handler, so I'd have to go through the menu UI or reflection. Reflection is brittle and breaks quietly on a rename. I'll make both handlers Friend instead and leave their bodies alone. That keeps them internal to the assembly. The test assembly probably sees them through an InternalsVisibleTo entry, which still needs a look. The event wiring is probably done with AddHandler and should still work, but I'll confirm that too.

The test should first paste onto a fresh component while a dialog catcher is set up, and assert that the single message shown is the "no hub copied" text. Then it should select a source Spur whose projection, diameter and bushing side are set, copy it, select a Sprocket, and paste. Finally it should assert that dblProjection, dblHubDiameter and Mounting_Bushing_Side all came across.